The generated message classes (MMMsgToRemoteCSReq, MMMsgToRemoteCSResp, MMXMLRequestHdr and their siblings) refer to a bare FIELD_MODULUS in their field-id switch overrides. Nothing those classes inherit is guaranteed to provide it, so they can fail to compile. The modulus should come from one agreed, shared place so that every generated class builds.

Right now, addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance each open a scratch block that computes fieldId % FIELD_MODULUS into ____peg3. That local is never read. The name FIELD_MODULUS is unqualified, so it only compiles if ProcessingInfoBase or an enclosing scope defines it, and I can't count on that for these classes. I'll create a static class, ManagedMsg, in the XmlManagedMsg namespace, holding a single public const FIELD_MODULUS = 10. Then I'll qualify every use as ManagedMsg.FIELD_MODULUS. One constant means the generated case groups can't drift apart. Redeclaring the constant in each class would invite mismatches.

Resolution is the edge case here. The unqualified ManagedMsg reference only works if these files can see the XmlManagedMsg namespace, whether through a using directive or by sharing it. I still need to check that for each file. The same sweep covers the sibling generated classes. Alongside it, I'm changing named-argument constructor calls such as Cdef, Fdef, ProtoMember and ListAttribute to positional ones, probably for the same build compatibility. The test that matters is that all generated classes compile.